The startup import helpers no longer build cleanly against the reorganised database code. The UTC "now" used to stamp created_at and updated_at is still reached through cDb. The Format call in the picture change check may also now bind to the wrong member. Imports should compile again and stamp rows and compare file timestamps exactly as before.

The import routine adds updated_at when bContainsUpdatedAt is set and created_at when bContainsCreatedAt is set, and fills both from cDb.UtcNowForDBInsert(). The service host files that move with this are switching the same call to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert, so the shared helper now probably lives only in that module, or cDb resolves to something else. I'll call the helper by its full module path instead of adding an Import. A bare modDatabase could bind to another module of that name, and the service host code already refers to modDatabase members unqualified.

The picture check marks a file as changed when picture_size differs from FileLen or file_timestamp differs from the UTC write time formatted as "yyyy-MM-dd HH:mm:ss.FFF". An unqualified Format there can probably resolve to some other Format that is now in scope, so I'll call Strings.Format explicitly and keep the pattern string unchanged. FFF drops trailing zeros, so a change to the formatting would flag unchanged pictures as changed and set off the rename path. A test should check that an unchanged file is not treated as changed, that a row still gets both created_at and updated_at on insert, and that updated_at is set on update. Other callers of cDb.UtcNowForDBInsert still need a search.